In PopulationAffinityFilter, two locals have meaningless names. One is the result of casting the population to the concrete GuiPopulation, which decides the major icon and the boost state. The other is the negated boost cost passed by ref to the treasury transfer check. Readers have to work out what each holds. The names should say what each holds, and behaviour must not change.

In the binding method, the incoming population is cast with "as GuiPopulation" into a local called guiPopulation2. That local is passed to BindBoostSpecifics and null-checked to decide MajorIcon.Visible. The "2" suffix hides the one thing that matters: this is the concrete type, or null for any other implementation, which then gets the forbidden boost state. I'm renaming it concreteGuiPopulation so the null case reads as intended next to the existing comment. Further down, num holds the negated Stock of populationBoostCost and goes by ref into IsTransferOfResourcePossible. I'm renaming it amount, since it is the withdrawal amount being checked. That matches the comment about the cost being passed negated.

I'm deliberately not restructuring anything, such as pattern matching or dropping the ref local. Those would change more than naming and risk subtle differences. Both locals are method-scoped, so nothing outside these methods needs updating. There is no behavioural difference to test; the existing build and any current tests of the boost and major-icon paths should pass unchanged.